Today, when the program hits an error that no code catches, it just ends. Instead, the user should see the standard .NET error dialog and decide whether to continue or quit. The program should end only if the user picks Abort. This matters because a single unexpected error, such as a failed conversion, should not throw away a user's survey session unless they choose to end it. The test helpers also need to be able to drive that dialog.

The test helper `Answer` in the `Ui` module runs an action and polls `Application.OpenForms` on a timer. It only recognises forms whose type name is "MessageBoxForm", reads their private `msgbox_text` field, and clicks the button that matches the next answer, or "OK" once the answers run out. The application's unhandled-exception handling will now show a `ThreadExceptionDialog`. The helper would skip that dialog, the test would hang on the modal, and nothing would click Ignore or Abort.

I will extend the loop to recognise a `ThreadExceptionDialog` with a type check. Its title (`f.Text`) goes into the returned texts, since it has no `msgbox_text` field. I will keep the name check for message boxes, and the same button lookup then clicks "Ignore" or "Abort" by stripping the `&` from the button text. I also need to update the doc comment to list the new answers and to say that an error dialog contributes its title. The test should raise `OnUnhandledException` through reflection, once answering Ignore and once Abort. It should assert that exactly one dialog appears and that `ExitApplication` is true only for Abort.